On the Export Components property page, the "TS - Parasolid / DXF" checkbox can't be told apart from the PwrPak IGES checkbox, because both share the same control ID. Ticking or unticking one can be misread as the other. Each option needs to be its own control, so the export does exactly what the user picked.

In the page-building code, checkbox16 ("TS - Parasolid / DXF") is added to group2 using checkbox13ID. A comment right there admits the collision. Any handler that looks controls up by ID can't tell the two apart. The handler is starting to act on these options: OnCheckboxCheck and OnClose now call ReadControls, which maps checkbox13 to cmdPwrPkIgs and checkbox16 to cmdTSxtDxf, and AfterClose runs the export. So the collision now has a real effect on what gets exported. The fix is to pass checkbox16ID when adding the control and drop the stale comment.

I should probably confirm that checkbox16ID is declared and holds a value distinct from every other control ID on the page, since the test harness likely drives checkboxes by number. A test should tick 15 and leave 13 off, then check that the Parasolid/DXF outputs appear without the PwrPak IGES file, and the reverse.